Two CRM bugs need fixing. When an agent batch-invites visitors, the session that opens is recorded as the client opening it, not as the agent's invitation. After a tag is set on a visitor, the locally cached visitor info keeps the old tag. A second batch tag set, or a later edit such as a phone change, can then work from stale data and lose or overwrite the tag just set.

The tag-setting path posts to SetGuestTag and then raises ClientTagChangedEvent. It never touches the WeiXinClientInFo held in CacheContainerManage under "CacheWeiXinClientInFo" + openid. Anything that reads that cache afterwards sees the old ClientTagID and TagQuotientTotal. That probably includes a second batch tag or a phone edit that writes the info back, and it could clobber the new tag. Dropping the cache entry would force a refetch. Patching it in place is simpler and keeps other holders of the same object consistent. If nothing is cached, there is nothing to patch. The invite record built for a multi-invite sets InviteType to SessionSourceOption.ClientOpenSession, but the agent starts this invite, so it should be UserOpenSession.

Tests should cover three things. A batch invite opens a session whose SessionSource is UserOpenSession. Two successive batch tag sets keep the earlier tag. Editing the phone after tagging leaves the session tag unchanged.